When a target is replaced, target configurators that watch targets are never told about it, so plugin views can show stale entries. The client's default port is also 9020 but should be 9010. Replacements need to reach the right plugins, and fresh installs need the right port.

In the branch that handles a replaced target, the code finds the old target's index in _targets and puts e.Item in its place. It then loops over _taskConfigurators and tries TryCast to IItemMonitor(Of Target). That is the wrong collection. Task configurators probably don't monitor targets, so the cast returns Nothing and no target configurator ever gets ItemReplaced. Looping over _targetConfigurators fixes this, and the existing null check still skips configurators that don't monitor targets. I won't notify both collections, because a task configurator has no reason to hear about target changes. A test should replace a target and check that a target configurator implementing IItemMonitor(Of Target) receives ItemReplaced once, with the old and new items.

Separately, DefaultPort changes from 9020 to 9010. I still need to check whether any settings or other code assume 9020. The shutdown loop over _taskConfigurators gets an explicit Lazy(Of ITaskInfoConfigurator, ITransferItemMetadata) element type. This probably serves stricter compilers, in line with the explicit typing going into other files. Behaviour there stays the same: only configurators whose IsValueCreated is true are disposed, so shutdown does not instantiate unused plugins.